The service code (022) refers to promotion-mode names that the `PromotionMode` enum does not define, so it cannot build against the model. The enum should accept those names. Every existing member must keep its current numeric value, because stored plan modes and SQL filters depend on those numbers.

Today `PromotionMode` ends at `OverallDiscount = 13`. The service code names modes that are not in it, such as `Special`, `CommodityScopeMarkDown`, `SubtotalReduct`, `MixAndMatch`, `NthItemDiscount`, `Allowance` and `Combined`. I could rewrite each service reference to an existing member. But many of those names have no clear counterpart, and guessing would quietly change which plans get picked. So I extend the enum instead. Where a name plainly means an existing member, I make it an alias: `Special` for `DirectSpecial`, and `时段特价` for `TimeDiscount`. Every other name gets the next free value after 13. No existing value moves, so casts like `(int)PromotionMode.Special` in SQL still produce the stored `DirectSpecial` number. The order-status enum gets the same treatment.

There are two edge cases. First, aliases share a value, so `ToString` or a name lookup may return either name, and the alias fields carry no `Description`. Second, it is unclear whether any stored `poMode` uses 14 or above. Until that is checked, filters on the new members probably match nothing. Tests should pin the old values, assert that each alias equals its target, and check that the new values do not collide with existing ones.